Converting a screen that contains images gives wrong results in two cases. When an image folder is given and the paths use forward slashes, as on Linux or macOS, the converter writes the whole file path as the picture path instead of just the file name. When no image folder is given at all, the conversion of screens with images probably fails and logs an error. Image names should resolve to the bare file name of the matching file on any platform. Screens converted without an image folder should still keep every object and log only the usual tag-mapping warning.

The image lookup works the same way in three places: the plain image object, the key button and the button's up state. Each one loops over the files of the image folder, cuts each path after its last backslash, and does a case-insensitive substring test against the image name. If the test passes, the image name becomes that cut-off file name. The loop keeps going, so the last match wins, and an empty image name is never replaced. The problem is the hard-coded backslash. When the folder path uses forward slashes, LastIndexOf("\\") returns -1 and Substring(0) returns the whole path. The substring test still passes because the full path contains the file name, so the full path ends up as PicturePath or ImageFilePath.

The fix is to use Path.GetFileName for both the test and the assignment, and I'll do it in all three places. Swapping the backslash for the platform separator would still be wrong for paths that mix separators, and Path.GetFileName already handles whatever the runtime treats as a separator. The matching rules stay as they are: case-insensitive substring, last match wins, empty names untouched. I'll reword the comments that mention "after the last backslash" so they no longer describe behaviour that has gone.

The second case is FtGlobal.pathImages. It is left null, like pathOutXMLs and pathTagXML, while pathAlarmXML starts at "". The image code probably tests it against the empty string before searching the folder, so when -images is not passed, that test probably throws instead of skipping the lookup. The exception then probably ends up as an error in the log. Starting pathImages at "" like pathAlarmXML should let the converter skip the search and keep the object as it is. I still need to check every reader of pathImages to confirm that the empty string is how "no folder" is detected.

The tests need an image object in the sample screen with a lowercase name, "pumprunning", and a file PumpRunning.bmp in an images folder built with Path.Combine, so the separators follow the platform. The existing screen test passes -images and checks that there are now four objects and that the fourth has PicturePath "PumpRunning.bmp". This covers the case-insensitive match and the bare file name together. A second test runs without -images and without a tag file. It checks that all four objects are still present, that the image object has no PicturePath element, and that the log starts with "Warning:" and contains no "Error", meaning only the tag-mapping warning was logged.